On the About screen, the first three item rows only respond when tapped many times in quick succession. The first needs eight taps, the second six and the third five. Users reasonably expect a single tap to open each item, and in practice the rows seem broken. Each of these rows should act on a single tap, the same as a normal list entry.

The About view builds three item rows in code. Each row is a Grid with a TapGestureRecognizer whose Command is bound through a path string that I can't read from here. The recognizers set NumberOfTapsRequired to 8, 6 and 5. Those values mean the bound command fires only after that many rapid taps. If the taps come too slowly, the count resets and nothing happens. That explains why the rows don't respond to a single tap. Nothing in the row layout signals that a multi-tap is needed, so I treat these counts as the cause.

The fix is to set each recognizer's NumberOfTapsRequired to 1. The bindings, the Grid setup and the labels stay as they are. I'd rather not remove the assignment and rely on the default, because an explicit value makes the intent plain when someone reads the code. I should still check whether anything else in the project, such as the bound view model commands or other views, expects the repeated-tap behaviour, and whether nearby rows in this file use similar counts. A UI or unit check should confirm that each of the three recognizers reports one required tap and that a single tap runs its bound command.